Comparing two ladder programs fails when either file is already open in another process, such as the editor still holding it. The compare should still be able to read both files. Also, the second-file dialog should always be cleaned up, even when loading the right-hand program throws.

Right now both files are opened with File.Open(name, FileMode.Open). That overload asks for read/write access and allows no sharing. If another process, or another window of this program, already has the file open, the call throws a sharing violation. The outer catch then reports an error and the compare never runs. Both PlcProgramLeft and PlcProgramRight only read through a BinaryReader, so I'll open them with FileAccess.Read and FileShare.ReadWrite. That lets a file still open for writing elsewhere be read. A narrower FileShare.Read would still fail against an editor holding write access.

The FileDialogOpenNew instance is disposed only on the normal path. Any exception between ShowDialog and Dispose jumps to the outer catch and leaks the dialog. I'll wrap that span in try/finally so Dispose always runs. Compare stays after it and still runs only if nothing threw. A manual test should open a file in another instance, then confirm both sides load and compare.